Three test classes each carry their own private copy of the same routine for answering a modal dialog: start a watcher thread, find the form, run some work on it, close it with OK or Cancel, and assert that it appeared. The copies have already drifted apart. Keep one shared version that every test can call, so fixes and timeouts stay consistent across the suite.

Today DefineTests has WithDialog<T>, another test class has a private MenuDialog<T> hard-wired to SectionPropertyGridForm, and the pushover tests have PushOverOptions. That last one uses TestEnvironment.WaitForForm filtered on the title "PushOver Options" and has its own failure message. The other two poll Application.OpenForms up to 100 times, 100 ms apart, wait for IsHandleCreated, Invoke the work, set DialogResult, and Join the watcher for 12000 ms. They are the same logic with different openers and different edits on the form. I'll move the generic one into TestEnvironment as AnswerDialog<T>(open, work, ok). Then I'll rebuild MenuDialog<T> on top of it: it opens through Menu(main, path) and hands the PropertyGrid's SelectedObject, cast to T, to the edit.

After that I delete the three local helpers. DefineTests calls AnswerDialog, and the pushover test calls TestEnvironment.MenuDialog<PushOverOptionsPropertyModel> with "Define", "PushOver Options...". One difference to accept is that the shared version no longer filters on the dialog title, so it picks the first open SectionPropertyGridForm. That should be fine while only one modal is open at a time. Separately, the reactions test starts from File > New (MakeNewFile after clearing TheFileIsChanged) rather than api.CleanModel(). A leftover load pattern from an earlier test, such as a seismic one, takes extra result slots and shifts the reactions table's columns. The existing OK/Cancel assertions should still pass unchanged.